The test files carry "Job N" numbers in their class summaries and section comments, for example "Jobs 3, 4, 5, 14, 16 and 18" at the top of the map tests and "---- Job 3: level map ----" above a group of tests. Those numbers point to an outside work breakdown that a reader of the tests does not have, so they tell nothing and will drift as the suites change. I want every summary and section header to describe its tests by subject alone, in the same wording, across the map, level, save, lottery, inventory, texts and small-behaviour suites.

Today the summary on MapTests opens with "Jobs 3, 4, 5, 14, 16 and 18:", and each section divider reads "---- Job N: topic ----". The topics are level map, level popup, play a level, map popups, options and Google Play Games. The topic part of each header already says everything useful. The number only ties the section to a planning list that lives outside the code, and nothing in the tests depends on it. I want to drop the number and keep the topic, capitalising its first word so each header still reads as a title, such as "---- Level map ----".

I considered rewording the headers more fully or moving tests between sections. I don't need either, because the existing topics are accurate. Keeping the change to comments avoids touching any test name, assertion or helper such as Scale or Stars, so the tests behave exactly as they do now. The summary's first sentence has to stay grammatical once the "Jobs …:" prefix is gone. It should begin with "The level map "LevelSelection" (host/Scenes/MapScene.cs) and what it opens", and the rest of the paragraph about the 40-unit collider, the bounds and the 72 pixels per unit stays untouched.

The same treatment has to go to every other suite that uses job numbers, so the convention is consistent. LevelTests covers jobs 6 to 12, SaveTests jobs 1 and 2, SmallBehaviourTests jobs 17 and 20, TextsTests job 21, the lottery suite job 13, and the inventory suite jobs 15 and 19. Where a summary names two jobs, as the inventory one does with "and job 19, buying the complete game", I keep both topics joined by "and". Since these are comment-only edits, no new test is needed. Building and running the existing suite unchanged is enough to confirm nothing else moved.